The loan statement page in the LoanAccounts client pages holds its permission flags in fields named after loan requests, such as _canCreateloanRequest and _canMorePayLoanRequest. They are loaded from the LoanStatement.* policies. The lowercase "l" in most of these names is also inconsistent with the rest of the code. Anyone reading the page is led to think it checks loan-request permissions when it does not. The fields should be named for what they hold, loan statement permissions, with consistent casing. Permission behaviour must not change.

In OnInitializedAsync the page fetches the current user and sets six booleans through _authorizationService.AuthorizeAsync. The policies are LoanStatement.Create, Edit, Delete, Export, Search and MorePay. The fields receiving them are called _canCreateloanRequest, _canEditloanRequest, _canDeleteloanRequest, _canExportloanRequest, _canSearchloanRequest and _canMorePayLoanRequest. The problem is only the names. They probably came over from a loan request page, and five of them use a lowercase "loan". The values themselves are correct, so this is a pure rename.

I'll rename each field to match its policy: _canCreateLoanStatement, _canEditLoanStatement, and so on through _canMorePayLoanStatement. I considered leaving the fields alone and adding a comment. I considered keeping "Request" and only fixing the casing. Neither removes the mismatch with the policy strings, which the code already spells as LoanStatement. The policy names and the order of the awaited checks stay exactly as they are. The hub connection setup that follows is not touched.

The risk is the markup. These are private fields on a Blazor component, so the partial .razor file probably reads them in conditions that show or hide buttons. Every reference there needs a look and must be updated in step, or the build breaks. A sibling page in LoanAccounts declares the same six misnamed fields against the same LoanStatement policies. I'll rename them there too, so the two pages stay consistent. A search for "loanRequest" should come back empty afterwards, except where a real loan request is meant. There is no logic to unit-test. The check is that the project compiles, and that a user with and without each LoanStatement permission still sees the same controls as before.